When a player answers a question by typing, only the number-row digit keys register. Digits typed on the numeric keypad are ignored, which is frustrating on keyboards where the keypad is the natural way to enter numbers. Answers should accept keypad digits the same as number-row digits.

At present AddTypedDigits loops over the digits 0 to 9 and calls Input.GetKeyDown with the digit's string, so only the number-row keys count. Unity names the keypad keys "[0]" through "[9]", and those are never checked, so keypad presses do nothing. Backspace and delete already take a digit back, and they should keep doing so. The simplest fix is to also check "[" + digit + "]" in the same condition. The loop's stop-on-first-nonzero-result behavior stays the same, and the last digit's result is still returned as AddDigit returns it.

While I am here I am moving these reads onto TAInput instead of calling Input directly. The tests drive TAInput.DoFrame as the level's Update does, so that is probably the input path the game uses now. I will update the comment to mention the keypad. A level test should type at least one answer on the keypad, for example the dragon's first product, and check that it is taken as correct.